When the tool runs on Linux under Mono, directory paths use forward slashes. Folder names derived from those paths come out wrong: the whole path is used as the name, or the parent-path calculations fail. Folder handling should work with both \ and / separators, so the scanning and PDF tools run on Linux as well as Windows.

In this loop over arrPathFolder, each full path from GetDirectories is cut at dir.LastIndexOf('\\') plus one to get the folder name, such as "Thua01". On Linux the path has no backslash, so the index is -1 and becomes 0. dirName then ends up as the entire path, and anything keyed on the folder name (CNpdf and the rest) is built from garbage. The same pattern appears wherever the project splits paths by hand: the parent and root path code, the four-digit folder number parsing, GetParentFolder, and the help and merge routines. All of these need the same treatment.

I could switch to Path.GetFileName, but the surrounding code also derives parents with Substring(0, pos - 1). The smallest consistent fix is LastIndexOfAny over both '\\' and '/'. It keeps every offset the same, and the fallback of keeping the whole string when there is no separator still holds. A test should feed both "D:\Scan\Thua01" and "/scan/Thua01" and expect "Thua01" each time.